The stream copy routine in the utilities names its copy-buffer size constant `bc`. That name tells a reader nothing, so it takes effort to see what the loop reads and writes in each pass. Give it a descriptive name without changing copy behaviour.

The copy routine first sizes `destination` to `source.Length`. It then allocates a buffer of 1024 * 256 bytes and loops. Each pass reads up to that many bytes from `source` and writes what it read to `destination`, adding to `copiedSize`. The loop stops when the job's `ShouldStop` is set, when `cancel` is set, or when a read returns 0. The size constant is called `bc`. Only the trailing comment explains it, and that comment has its own typo ("buffor").

This is a pure rename to `bufferLength`. I have to update every use: the array allocation and the count passed to `source.Read`. The value, the loop condition, the order of the checks and the write of `size` bytes all stay the same. The constant is local, so nothing outside the method can depend on it. I leave the comment and the rest of the method alone to keep the change small. No new test is needed, because behaviour is unchanged. Existing copy tests, if there are any, should still pass, including for sources larger than one buffer.